Editing a user-defined expression that turns out to create a dependency cycle leaves the model half-changed. The user sees the cycle error, but the new expression is already stored. On a rename, the old expression and its display name are already gone too. The check also tests the expression as it was before the edit, not the edited one. Rejected edits should leave the model exactly as it was, and the cycle check should judge the expression the user actually submitted.

In the edit path, the code first works out whether the dialog returned a different, non-empty name. If so, it rebuilds the local schema copy `ufs` by removing the old entry and setting the new one. Then it goes straight to `logicMM`: it removes the old expression, drops the display name with `removeAttrUFName`, and calls `setUFExpr(ufe)`. Without a rename it calls `logicMM.setUFExpr(ufe)` at once. Only after all of that does it call `checkDAG(oldUfe, er, ufs.getExprs())`. So a cycle failure shows the error dialog but leaves the model changed. In the rename case it also loses the old display name, and no new one is written. Passing `oldUfe` also looks wrong, because `ufs` already holds the edited expression and the check should be about `ufe`.

My fix is to touch only the local `ufs` copy before the check and record whether a rename happened in a local flag. I run `checkDAG` with `ufe`. All `logicMM` calls go into the success branch. That branch removes the old expression and the old display name only when the flag says a rename happened, then calls `setUFExpr(ufe)`, and the existing code that writes the new name continues as before. I prefer this to undoing the changes on failure. Rollback would need the old display name restored, and it leaves a window where the model is inconsistent.

Edge cases: an empty name still keeps the old key and means no rename. When the name is unchanged, only `setUFExpr` runs on success. Tests should check that a cyclic edit, with and without a rename, leaves `logicMM` and the display names untouched. They should also check that a valid rename removes the old key and writes the new one. It is probably worth confirming that `checkDAG`'s first argument is meant to be the expression under test.